The designer code that builds imports, column mappings, lookups and conflict detection refers to enum members by names that do not match the shared definitions in the data layer. Other parts of the add-in use different names again for the same ideas. As a result, the designer cannot be built against the common types, and the same mapping, lookup or column kind is spelled several ways across the code. I want the designer to use the one shared vocabulary for mapping types, lookup types, column types, validation errors and progress tasks. It must keep its current behaviour, so that designed tables still round-trip correctly through import and export.

Today the Designer class reads and writes enum values under names such as `MappingTypes.ModifiedByColumn`, `MappingTypes.Column`, `MappingTypes.PivotedKey`, `LookupTypes.SQLLookup`, `LookupTypes.Fixed_List`, `DatabaseColumnTypes.SQL_VARCHAR` and `DesignerSettingsErrors.KeyIsMissing`. The export code and the sheet-to-table code that go with it use yet other spellings for the same mappings: `RangeColumn`, `Base` and `FilterValue`. The canonical set is `MapToSpreadsheet`, `MapToSQLQuery`, `InsertFilterValue`, `PivotKeyColumn`, `UnusedDBColumn`, the four audit values `CreatedBy`, `CreatedDateTime`, `ModifiedBy` and `ModifiedDateTime`, `LookupTypes.Database` and `FixedList`, and column types such as `Varchar`, `Nvarchar`, `Datetime`, `Bit` and `Uniqueidentifier`. The cause is naming drift, not a logic fault. I want every consumer to speak that one vocabulary.

I am choosing to rename the uses, not to add aliases to the enums. Aliases would let the drift go on and would leave duplicate members that compare equal while reading differently. That is the exact confusion that makes the `==` checks in the grey-font blocks hard to trust. A clean rename also makes the compiler find every stale use for me across the designer, the export code and the workbook refresh code.

Some renames are not one-to-one, and I want to reason each through. `ReadOnlyColumn`, used for a read-only non-formula column, and `NotUsedColumn`, used for a non-pivot column in a pivoted table, both become `UnusedDBColumn`. Both describe a database column that the sheet does not write back, so merging them should be fine. I still need to check that nothing downstream used the old difference to decide what to emit. Conflict detection used to look up a `ConflictDetectedColumn` mapping. It now keys off `ModifiedDateTime`, which is the type the mapping builder already assigns to the column named in `ModifiedDateColumnName`. The logic is unchanged: conflict detection is on only when there is at least one `MapToSpreadsheet` mapping, a modified-date mapping, the setting is enabled, and there are no pivoted columns.

On lookups, the SQL join building in both the normal and the pivot paths filters on `LookupTypes.Database`. That keeps fixed-list lookups out of the joins. The SSForeignKey built for a non-fixed lookup is tagged `Database` too. Integrity-group handling elsewhere also moves to `Database`, so it will now share a value with SQL lookups, and that spot should be checked. In the validation switch, `KeyIsMissing` becomes `NoKeyColumn`. The second case moves from `ColumnDefiniationIsEmpty` to `KeysNotUnique`, and I need to confirm that the message shown under that branch suits a uniqueness failure. The progress dialog task becomes `ImportFromDatabase`.

The column-adding block for shown columns keeps its nested shape. Key columns and the three audit types other than modified-date skip the first guard. `ModifiedDateTime` passes the first guard but is then excluded by the inner check, so none of them append a table column. Only the names change here. The four grey-font conditions list the same four audit values, plus the key and read-only flags.

A test should confirm the project builds. It should also pin down the mapping type per column kind: audit columns, a key column in a pivot table, a non-pivot column in a pivoted table, a read-only non-formula column, a query-mapped column and a plain spreadsheet column. It should assert that conflict detection switches on only under the four conditions above, that only `Database` lookups produce joins in both SQL builders, and that the varchar and nvarchar branch still copies precision and scale into `ColumnLength` and `ColumnLengthScale`.